The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about what it holds. Rename it consistently so the FNV-style hash code reads clearly, without changing any computed hash value.

This override seeds an int with -2128831035. For each of BottomRightColor, TopLeftColor, TopRightColor, BottomLeftColor and FieldFlagTeleported0, in that order, it widens to long, multiplies by 16777619, xors in the field's hash and narrows back to int. The accumulator is called `num`, which hides that it is the running hash. Sibling types use the same pattern, some with plain int arithmetic and some with this long-widened form, so I'm renaming the local to `hash` everywhere for consistency.

This is a rename only. The seed, the multiplier, the casts and the field order all stay exactly as they are, because reordering would change every hash. I'm not switching this file to the int-only form some siblings use, though it would compute the same hash, and I'm not adding null checks, since those would change behavior. A test should pin down that the hash for a fixed set of field values is the same before and after the rename.